The helper that declares the exchange and queues gets a different, unclear set of flags from each handler. Subscribe handlers ask for a dead-letter queue, RPC publish passes an auto-delete flag, and plain publish relies on defaults. Every handler should declare and bind its queue the same way, stated clearly at the call site. The consumer-scaling calls also need argument names that say what they mean.

Right now SubscribeHandler and SubscribeRpcHandler call DeclareExchangeAndQueues with declareDeadLetter: true, and SubscribeHandler's comment says a dead-letter queue is declared. PublishHandler passes only options, so it gets the defaults. PublishRpcHandler passes autoDelete: false. Because each caller sets different knobs, it is hard to tell whether a queue is actually bound to the exchange. The helper's signature is changing to one explicit binding flag, so I am updating every caller to pass bindQueue: true. That includes the republish path in PublishHandler that uses rabbitMqContext.EventBusOptions. In PublishRpcHandler I am also making cancellationToken a named argument, so a shift in the optional parameters cannot put the token in the wrong slot. Separately, ConsumerScalingHelper's parameters are being renamed: logPrefix becomes consumerKindLabel and newCount becomes newPrefetchCount. The CancelAndRecreateConsumers call and the recreate-with-new-counts call have to use the new names.

I still need to check what declareDeadLetter and autoDelete did, so that dropping them does not quietly change how the queues are declared. Tests should check that every handler ends up with a bound queue, and that each queue name is declared only once because of IsQueueInitialized.